Several handlers in the print center settings surface have names that do not match what they do, and that makes the code hard to follow and easy to misuse. The "Apply…Preset" methods print a test page and apply nothing. "ReloadDeliveryTemplate" opens a delivery invoice preview. The refresh click handler resets the active profile. Related helpers in the binding and choice sections have the same problem. Each method should be renamed to describe its real behaviour. The rename must not change any behaviour, so that later work does not rely on the wrong assumptions.

Right now `ApplyDeliveryPreset`, `ApplyDineInPreset`, `ApplyTakeawayPreset`, `ApplyBillPreset` and `ApplyStubPreset` are expression-bodied one-liners. Each one only calls `PrintTestPage` with a profile key string: "Delivery", "DineIn", "Takeaway", "Bill" or "Stub". None of them applies a preset. `ReloadDeliveryTemplate` calls `PrintInvoicePreview(false, InvoiceSaleMode.Delivery, null)` and reloads nothing. `OnRefreshClicked` forwards to `ResetActiveProfile`. The names seem to describe an intent that the bodies no longer carry out. Anyone reading the UI wiring would expect state to change when these run.

I will rename each method after its body: `PrintDeliveryTestPage` through `PrintStubTestPage`, `PreviewDeliveryInvoice`, and `OnResetProfileClicked`. The neighbouring `PreviewPosTemplate` and `PreviewRestaurantTemplate` already follow a verb-what-it-does pattern, so these renames match that pattern. I could instead change the bodies so they really apply presets. That would change behaviour, though, and nothing asks for it. Renaming keeps the printed output and the preview calls exactly as they are. The same cleanup goes into the companion file. `ShowStatusMessage` becomes `OpenLinkedScreen`, because it calls `owner.ShowScreen`. `BuildBindingSection` becomes `ResetBindingsToDefaults`, which is what its comment describes. `RegisterChoiceHandlers` becomes `ApplyChoices`, and `ReadStoredChoices` becomes `WriteChangedChoices`. The action passed to `SaveWithToast` has to follow that last rename.

Every reference has to move with the renames. That includes callers that bind these methods to buttons or menu entries. `OnRefreshClicked` is an event handler and may be hooked up from XAML or from code that builds the surface. I still need to search for it, because a stale name in markup would only show up when the UI loads. The same search applies to the preset methods, which are probably referenced from a command table or a button factory.

No logic changes, so the compiler catches most mistakes. A test should check that each renamed test-page method still passes its original profile key to `PrintTestPage`. It should check that the delivery preview still uses `InvoiceSaleMode.Delivery` with `false` and `null`. It should also check that the reset handler still calls `ResetActiveProfile`. A quick manual pass over the settings screen would confirm the event wiring.